The drawing editor no longer builds against the current versions of the shape and dialog libraries it uses. The camera settings dialog and the vision-match interface now belong to a different namespace, and the shape-type and line-style enumerations use new member names. The editor still refers to the old names. The editor should compile again and behave as before: barcode-to-text conversion, joining two lines or polylines, switching a segment between straight and curved, and collecting selected points should all work. Until this is fixed, nothing that depends on the editor can be built or shipped.

Right now this form names types and enum members that the updated libraries no longer expose. `SetNewCameraSetting` is declared to return `MakingDeviceSettings.CameraDeviceSettings`. `SetNewInterfaceMatch` builds an `OblaTia.Interface.VisionMatchInterface`. The shape checks compare against `LorderiaShapeType.BarCode`, `Line2D`, `PolyLine2D` and `Point2D`. The segment editing code sets and tests `AlviRia.Shapes.LineStyle.Arc`. Both dialog types now live under `EvdeVio.Object.Dialog`. The enumerations now use `Barcode`, `Line`, `Polyline`, `Dot` and `LineStyle.Curve`. Every one of these references therefore fails to resolve. This is a rename problem only, and nothing about the logic needs to change.

I'm retargeting each reference to its new name instead of adding aliases or a compatibility layer. The `InterfaceVisionMatch` and `dlgCameraSetting` fields are declared elsewhere in the same partial form, so they have to move to the `EvdeVio.Object.Dialog` types at the same time. Otherwise the return type of `SetNewInterfaceMatch` and the field it assigns would disagree. Other parts of the form need the same treatment. The shape factory switches on the old `ETYPE_*` members, the polyline class tests `LineStyle.Arc3Pt` and assigns `PolyLine`, and the copy dialog checks `Point`. I'll bring all of those onto the new members too, so the project ends up with one consistent set of names and no leftover variants.

The mapping has to keep the same meaning, not just the same spelling. `Arc` becomes `Curve` in two places: the toolbar-state logic, which enables only the line button when the current segment is curved, and `toolStripButton_Curve_Click`, which sets the segment's style. The polyline drawing, hit-test, move, scale and rotate code will test `Curve` as well. That matters because a segment marked curved by the button is then drawn through its `bTemp` control point and transformed with it. If the button wrote one member and the drawing code read another, curved segments would silently render as straight.

`Point2D` becomes `Dot`, and the two point-gathering loops cast matching shapes to `HM_Point2D`. That cast only holds if the factory still creates `HM_Point2D` for `Dot`, and the factory update does exactly that. The join check in the connect routine keeps its "lines or polylines only" rule with `Line` and `Polyline`, and the factory maps those to `HM_Line2D` and `HM_PolyLine2D`.

A few things still need a look. `SetNewInterfaceMatch` subscribes `SetBgImage`, `RefreshAllZoomView` and `SetParameter_GetTemplate` to `m_SetBgImage_delegate`, `m_RefreshImage_delegate` and `m_SetParameter_GetTemplate_delegate` on `VisionParamSetDlg`. I need to confirm the relocated `VisionMatchInterface` still exposes that dialog and those delegates with compatible signatures. The subscription stays guarded by the null check, so handlers are still attached only once. `SetNewCameraSetting` keeps returning null, and only its declared type changes. `OblaTia.Interface.TTF_Info` keeps its current namespace, since nothing suggests it moved.

For testing, the first check is that the whole solution compiles with no references left to the old member names. After that:
- Converting a single selected barcode still produces its text.
- Joining two lines, or a line and a polyline, succeeds, while any other pairing still shows the "只允许直线或者多边线进行连接" message.
- Pressing the curve button puts the segment's control point at the segment midpoint and the segment is drawn as a curve.
- Selecting point shapes gathers their vertices into the combined list.
- Opening the vision-match interface twice attaches each dialog handler only once.